The section manager that builds the push-box fish puzzle casts every Instantiate result to GameObject. These are the two border copies and each fish or slot made from the Section_Prefab children. The casts are redundant: the object passed in is already a GameObject, so the call returns that type. They add noise to a file that already repeats itself a lot, and they can hide real type mistakes. I want the casts gone so the instantiation code reads cleanly. Behaviour must not change: names, positions, parenting and sorting order stay exactly as they are.

Today every clone in this manager is made the same way. The code finds a child of Section_Prefab, such as "Border1" or "Fish", takes its gameObject, passes it to Instantiate, and casts the result with (GameObject). This happens for the "Up" and "Down" border pieces. It also happens in each loop that builds the left fish, the right fish and the clickable answer fish in both layouts, including the branch that places two rows at y = 0.6 and y = -0.6 when allfish_num is 10.

The casts exist because of the old non-generic Instantiate, which returned Object. Unity also has a generic overload, Instantiate<T>(T original), that returns T. Every argument here is typed as GameObject, since it is the result of Transform.Find(...).gameObject. The compiler should therefore infer T as GameObject and pick the generic overload, and the cast does nothing. It is only noise, repeated across several near-identical blocks. That project-wide Unity version should be confirmed, though: the generic overload has to exist for the uncast assignment to compile.

The choice is between dropping the cast and writing Instantiate<GameObject>(...) explicitly. Inference already resolves the type and the explicit argument would be just as noisy, so I'll drop the cast. I am also not folding the repeated Find-and-Instantiate calls into a helper. That is a structural change, and this task is meant to be purely cosmetic.

Edge cases: if Find returns null, the .gameObject access throws before Instantiate is called, with or without the cast, so nothing changes there. The name strings, world positions, eulerAngles, parents, sprite swaps and sortingOrder increments that follow each call stay untouched. I'll edit only the Instantiate expression on each line. The behaviour the comments call out must survive: fish and slots named by their 1-based index, the "Down" border flipped 180 degrees around x, and both copies keeping their Point children. It does survive, because none of those lines move.

Nothing else in the project needs to change. The local variables border1, border2 and go stay declared as GameObject, and every use of them still sees the same type. Other managers may carry the same cast pattern, and they could be cleaned up the same way later. This task is limited to this class.

There is no logic to test here. The check is that the file compiles without the casts, and that a play-through of each layout gives the same scene hierarchy. That means the same Up/Down borders under the border object, the same number and names of fish under the left and right groups, and the answer fish in the same positions. If an automated check is wanted, an edit-mode test could build one test and compare child counts and names against known values. The real guard is that the compiler accepts the uncast assignments.